Prisoner characters misbehave while in their shoot and scared states. A shooter keeps starting its look-at-target routine over and over instead of once. A frightened victim restarts its face-the-attacker turn every frame that it is still far from its attacker. The turn-to-face routine also tests the wrong character's rotation to decide when the turn is finished. Each routine should run once and stop when the turn is actually done.

In the update path, when the game has not begun (or the unit is a vehicle enemy) and ShootMode and canShoot are both true, StartCoroutine("StartLookAtTargetForShootMode") runs on every frame. Nothing records that it already started, so copies of the coroutine pile up. I'll add a private flag, set it when the coroutine is first started, and check it in the condition. In the approach branch, FaceAttacker starts on every frame where the distance to currentTarget is above distThreshold. The freeze beside it is already gated by !scared, and scared is never cleared. Moving the FaceAttacker start inside that same block ties the turn to the first approach, just like the freeze, so I don't need a second flag there.

The rotation loop builds targetRotation as LookRotation(transform.position - enemyTarget.transform.position). That is the heading enemyTarget needs in order to face this character. Yet the while condition compares this object's own yaw against it, so the exit test checks the wrong object and the loop probably never ends, or ends at the wrong time. I'll compare enemyTarget's yaw instead. I still need to confirm that the loop body rotates enemyTarget.

A test should drive a canShoot target with a ShootPoint and check that the shoot routine starts only once. It should also check that a scared victim turns and freezes only once, and that the facing loop exits once enemyTarget is within the threshold.